When terrain generation starts, the recorded old grass resolution can be wrong, because it is taken from a terrain reference left over from an earlier run or error path instead of the terrain the grass buffers were just sized from. Starting generation should also leave the generator in the running state.

Right before this point, each grass_detail[j].detail buffer is allocated as a square of terrains[0].detail_resolution. Yet grass_resolution_old is then taken from preterrain.detail_resolution. The existing comment admits that preterrain is not set by that loop but by an earlier run or error path. So the stored resolution can disagree with the size the buffers actually have. Anything that later compares against grass_resolution_old probably makes the wrong call: it may skip a needed reallocation or do one it does not need. The fix is to read the resolution from terrains[0], the same source the allocation uses. Once that is done the stale comment no longer holds and should go.

In the branch that calls generate_terrain_start() and returns 1, nothing sets generate to true. I set it there so the caller and the per-frame logic see generation as running. What generate_terrain_start itself does with that flag still needs a look. A test should first set preterrain to a different resolution from terrains[0], then check that grass_resolution_old equals terrains[0].detail_resolution. It should also check that generate is true after a successful start.